The player's max health is hard-coded to 100, so HP upgrades never raise it and restarts refill to the wrong value. Max health should be the game's base max plus the upgrade bonus. It should refill to that value at the start, after an upgrade and on a restart. Healing must never overshoot the max.

Right now UpdateHp in HealthPlayer sets both MaxHealth and CurrentHealth to 100, ignoring whatever the GameManager tracks. GameManager.GetMaxHeath already combines the base max with the upgrade bonus, so UpdateHp should take MaxHealth from it and set CurrentHealth equal to it. It is the path used at start, on an HP upgrade and on Reboot, so all three then agree. The heal coroutine adds 2 per frame while CurrentHealth is below MaxHealth. With an odd gap, for example one left by an odd max, the last step overshoots, so I clamp each step with Mathf.Min against MaxHealth.

There is a knock-on effect in CheckPSystem. It stores the player's MaxHealth as the checkpoint max. Once that value includes the bonus, restoring it into healthMax would add the bonus twice. So it should save GameManager.healthMax, the base value, instead. Tests should pin down that max health reflects an upgrade, that healing stops exactly at the max, and that a restart does not double the bonus.